The main-thread task dispatcher in the compute-shader graph view code qualifies every member access with `this.` (the logger, the task list, the lock object). That clashes with the style used elsewhere and makes the short class noisier to read. Its member references should follow the usual unqualified style, and its behaviour should stay exactly as it is.

Right now `Awake` builds the logger with `GetLogger<Threadable>().WithUnityContext(this)`. `Update` returns early when `tasks.Count <= 0`. Otherwise it takes `thisLock`, runs each queued `Action`, logs any exception with "Failed to execute task", and clears the list. `AddTaskToMainThread` adds a task under the same lock, and `OnDestroy` clears the list. Every field access goes through `this.`, which adds nothing because no local or parameter shadows `_logger`, `tasks` or `thisLock`. I'm dropping the qualifier and keeping `this` only where the object itself is passed, as in `WithUnityContext(this)`.

This is a pure style cleanup, so no semantics may move. The unlocked `Count` check before taking the lock stays as it is. So does the unlocked `Clear` in `OnDestroy`; both are out of scope here. No other file needs to change. Existing behaviour tests, if any, should still pass unchanged: a queued task runs on the next `Update`, and a throwing task is logged while the rest of the batch still runs.